On the frmRad form, the numeric entry boxes in the ALARA and statistics panels reject every keystroke. This covers the known dose rate, known distance, the two ALARA inputs and shield thickness. It also covers the Y factor, sample units, efficiency, sample time, background time and background fields, plus the scan probe area, efficiency, detector speed, detector width and background boxes. Users cannot type values, so these calculators are unusable. The boxes should accept ordinary numeric input, including decimals, negatives and scientific notation such as 1.5E-3, and editing with Backspace and Delete. Anything else should still be blocked.

Each of these KeyPress handlers builds a string of permitted characters, strValid, and sets eventArgs.Handled to True when InStr(strValid, eventArgs.KeyChar) returns 0. Right now strValid is set to an empty string. InStr against an empty string never finds anything, so every character is swallowed. That includes Backspace, which means a user cannot even clear a pre-filled value. The filtering logic is fine. The whitelist is just empty, and that is the whole bug.

The fields are all physical quantities: dose rates, distances, thicknesses, efficiencies, times, counts, areas and speeds. They need digits and a decimal point. Values in this domain often span many orders of magnitude, so scientific notation matters. That means accepting E or e and a minus sign, which covers both the exponent sign and negative numbers. Editing needs vbBack, which arrives as a KeyPress character. Chr(127) is the DEL character, and I'll include it too. The Delete key itself usually arrives as KeyDown rather than KeyPress, but listing it does no harm. So the string becomes "0123456789.Ee-" & Chr(127) & vbBack.

I'll use that exact set in every handler in this file, and it matches what the sibling numeric boxes elsewhere in frmRad are getting. Some of those go through ValiText and some use an inline InStr check like these. Keeping one literal everywhere keeps behaviour consistent across the form. I could factor the set into a shared constant or route these handlers through ValiText. But these handlers already do their own InStr check, and a minimal fix means filling in the value without restructuring. Date and time boxes like txtOrigTime and txtOrigDate need different sets, so a single constant wouldn't cover everything anyway. I'll leave a helper for later.

Edge cases: the filter works per keystroke, so it can't stop malformed text such as "1..2", "--5" or "E". Code that later converts these fields has to cope with that. Probably it already does something like Val or a conversion with error handling, but that still needs a look. Pasting through the context menu bypasses KeyPress, but clipboard shortcuts like Ctrl+V send control characters that aren't in the set and will be blocked. I'm not adding them here. Uppercase and lowercase E are both listed on purpose. Some handlers, like txtStatBkgTime and txtStatBkg, may have extra logic after the check, and I'm leaving that untouched.

Other empty whitelists in the project need the same fix. These include txtHLifeTD, txtOrigActTD, txtDesActTD, the txtEntry boxes, txtInputActivity and txtInputDose. txtOrigTime and txtOrigDate take their own time and date character sets. txtPuTotal and txtUTotal need Handles clauses, because without them the handlers were never wired up. Those go in alongside this, but this file only needs the string filled in.

A test should press keys into each listed textbox and check the results. Digits, '.', 'E', 'e', '-' and Backspace should leave Handled False. Letters other than E, spaces and symbols such as '+' or ',' should set Handled True. Typing "1.2E-3" should produce that text, and Backspace should remove characters. One case per handler is enough to guard against a blank string coming back.